The tray behaviour of garroRa has no end-to-end test. The existing tray tests check that closing the main window hides it rather than quitting, and that the program can still be made to exit. Nothing checks, under a real system tray, that double-clicking the tray icon brings the hidden window back, or that the icon's context menu Exit actually ends the process. These are the only ways back into a program whose window has been closed to the tray, so a regression there would leave users stuck. A test that drives a real tray and a real mouse is wanted.

The tray tests already start garrora.exe through `Launch`, find its window with `WindowOf` by title, close it with `CloseWindow`, and wait on the process. `Launch` requires a file argument, and `WindowOf` returns the first window with the title, whatever it is. For a tray test I need the program started with no file. I also need to pick out the window of this particular run, because an earlier test's instance might still be lingering with the same "garroRa" title. So in the support module I make `file` optional, add `WindowsOf` to list every matching id, and give `WindowOf` an optional `except` list. The test snapshots `before` and then waits for a new id.

For the tray itself I start `trayer` at the top-left edge and wait for its "panel" window. The hard part is finding where our icon sits. The embedded icon window belongs to our X client, not to trayer. It is a child of the panel with its own id, and X ids from one client share the high bits of the resource-id base. So `IconIn` walks `xwininfo -tree` under the panel. For each child line it compares the id shifted right by 21 with our window's id shifted the same way. It then returns the child's absolute position plus half its width and height, as the "x y" string that xdotool takes. The regex has to allow negative relative offsets and parse the absolute "+x+y" that follows. If no child matches it returns Nothing, and the test asserts against that. I sleep a second after the window appears so the icon has time to dock.

The steps are then asserted one by one. After `CloseWindow` the window must stop being viewable. I poll `xwininfo` for "IsViewable" through `Eventually`, which allows up to 40 tries half a second apart, because unmapping is asynchronous. The process must still be alive at that point. A double click, two clicks with a delay of 100, must map the window again. Then a right click opens the menu, and after a pause, Up and Return should choose Exit. That relies on Exit being the last item, and I should confirm this against the menu's construction. The process must then exit within 20 seconds.

Cleanup matters because a leftover tray or instance would spoil later tests. The program is killed in a Finally if it is still running, and trayer is always killed in an outer Finally.